Multi-register Modbus writes using function 0x10 always declare a quantity of one register, whatever the size of the data sent. Separately, process-data list packets for the AS 0x4257/0x0008 area are packed with no payload. Devices probably reject or truncate these writes. Both should carry the real data length so that writes reach the drive intact.

In the Modbus write path, Set10FuncParams gets a hard-coded quantity of 1, while Pack(data, data.Length) still packs the whole byte array. A function 0x10 request whose register count is smaller than its byte payload is inconsistent, so a slave will likely refuse it or keep only the first register. The count should be the number of 16-bit registers the data fills. I'll use (data.Length + 1) / 2, cast to short, so that an odd byte count rounds up rather than losing the last byte. Whether the factory pads an odd-length payload still needs a look.

The same kind of bug shows up in the process-data list loop. There Pack(data, 0) is given a length of zero even though data is the packet chunk for that iteration, so probably nothing gets sent as payload. Passing data.Length fixes it. Tests should check the quantity field for even and odd lengths, and check that a nonempty chunk's bytes show up in the AS packet.